OBDRequest exposes the last raw reply under two names: the property Response, and a ReceivedResponse alias in a separate partial file that just returns it. Callers use them inconsistently. I want a single name, ReceivedResponse, used everywhere, so readers know which to use and the extra alias goes away.

Today OBDRequest stores the raw reply in Response, which OnResponse sets. A second partial declares ReceivedResponse as a read-only pass-through to it. Both names mean the same string: the reply lines joined with '\r'. Callers are split between them, including the DTC worker's error text, where Errors.Add falls back from request.Error to CANResponseHasNegativeResponse(request.Response). Keeping Response and deleting the alias would also work. But ReceivedResponse is the name that pairs with BytesReceived and with DecreaseBytesReceived in that partial, so I make it the real auto-property with the private setter and drop the alias.

The rename then has to reach every caller in one pass, or the build breaks. That includes the coding classes, the MQB sender, the string-parsing helpers, the custom PID LastReply, GetResponseHeader, the synchronous queue helper and the tests. Behaviour should be unchanged. The existing NR78 byte-count tests, now reading ReceivedResponse, should pass as they are.